The help redirection plugin should get its session and diagnostics from the same shared place the rest of the menu program uses. Today it refers to the session proxy and the diagnostics manager by bare names. As the menu program is assembled, those names probably no longer reach the shared objects, so registering help redirection, copying help files and logging its warnings would fail or fall out of step. The wanted outcome is that the plugin reads the backend help parameters, paths, version and language through that shared session, and logs through that shared diagnostics manager, with the same behaviour as before.

The plugin decides at registration whether help redirection is on. It starts with HelpRedirectionEnabled set to false and reads HelpRedirectionEnabled and HelpRedirectionAutoCopy from the "help" section of the backend, with true as the default for both. When auto-copy is on and the bin path is a network path, it copies the help files on a background thread, but only if the backend's LocalPath is empty or missing. It then checks the session version to decide whether the hhctrl patch applies. HelpRedirectionDirectory expands a backend parameter, defaulting to a directory under the local app data folder keyed by the system alias. Every one of these reads goes through an unqualified DRADEREXSessionProxy, and every warning goes through an unqualified DiagnosticsManager.

Other parts of the program, such as the error form, reach the session as PlugIn.DRADEREXSessionProxy, a static member on PlugIn, and guard against it being null. The bare names in this file probably depended on being in scope through an inherited or surrounding member. That scope is either gone or ambiguous now, so the plugin has to name the owner. I will qualify each use as PlugIn.DRADEREXSessionProxy and PlugIn.DiagnosticsManager. That covers the directory getter, the enabled and auto-copy checks, the network-path and local-path checks, the arguments passed to the copy thread, the version read, and all three LogWarning calls, including the one in _CopyHelp's catch block.

I could instead add a private forwarding property to this class, or pass the session in through a constructor. A forwarding property would hide where the object lives and would differ from how the error form reaches it. Constructor injection would change how the plugin is created, which needs a look at the registration code and is more than this need calls for. Writing the qualifier everywhere is verbose but plain, and it matches the rest of the program.

The behaviour must not change. The parameter names, the defaults, the network-path rule, the "x4" formatting of Lcid and the version ranges for the patch all stay as they are. The patch applies below 7.0.17 and from 8.0.0 up to, but not including, 8.0.3. One edge case is timing. The copy thread gets the bin path, target directory and LCID as strings when it starts, but its catch block reaches PlugIn.DiagnosticsManager later, on another thread. That should be fine as long as the manager is set before registration and not cleared. I also need to check that registration only runs once PlugIn.DRADEREXSessionProxy is non-null. The error form treats that proxy as possibly null, and this code does not check.

I have to find every other unqualified use of these two names in this file, including anything outside the regions I am touching. I also need to confirm that PlugIn exposes DiagnosticsManager as a static member the same way it exposes the session proxy. Other plugins written in the same style probably need the same treatment, so I will search for them.

For tests, the start tests that run Main against the demo system are the natural place. A run should get through plugin registration without an exception or an error form. With auto-copy on and a local bin path, no copy thread should start. A test that forces HelpRedirectionEnabled to false should leave the property false and log no warning. If the harness allows it, I would also pin down that a failed copy ends up as a warning through the shared diagnostics manager rather than an unhandled exception on the background thread.